The ULogger operation-thread code reads response payloads through an awkward double cast: it casts the command response to the ULogger protocol response type, then casts that again to the Beltevo protocol response type only to get at `Packet.Data`. This happens in the ping/start-communication path, in the second ping variant, and when reading the logged-in user. The extra cast is noise and ties this ULogger-specific code to another protocol's response type. Packet data should be read straight from the ULogger response type, with ping and login results staying the same.

Today, in five places the code takes `cmd.Response`, casts it to `ULoggerProtocol.ULoggerProtocolResponse`, wraps that in a further cast to `BeltevoProtocolResponse`, and then reads `.Packet.Data`. The call sites are the start-communication ping, where the full data array is kept and, when its length is 56, command 19 is sent and byte 3 of its reply becomes `unknown6`. The second ping routine has the same sequence, and the logged-in-user read takes byte 0. Since this compiles, the ULogger response type probably derives from the Beltevo one, so the outer cast is an upcast that adds nothing except a dependency on the Beltevo type in ULogger code.

I'll drop the outer cast and read `Packet` directly off the ULogger response, leaving one cast per site. I could have gone the other way and cast straight to `BeltevoProtocolResponse`. That would also remove the nesting, but it keeps the ULogger logic coupled to a different protocol's type. It also skips the check that the response really is a ULogger response. Keeping the ULogger cast keeps the type expectation explicit where the data is interpreted.

One thing to verify before relying on "no behaviour change" is how `Packet` resolves on `ULoggerProtocolResponse`. If that class hides the base member with its own `Packet` (a `new` declaration or similar), reading it without the upcast would pick a different member, and possibly a different `Data`. If `Packet` is simply inherited, the same object is returned and nothing changes. The surrounding logic stays as it is: the 56-length branch, the `unknown6` default of 0x00, the error handling through `waitUntilCmdDoneWithSetErrorToOperation`, and `commException`. No other files need touching for this.

Tests should cover several cases. A ping response of exactly 56 bytes must trigger the follow-up command, with `unknown6` taken from byte 3 of its data. A response of any other length must leave `unknown6` at 0x00 and pass the data unchanged into `ULoggerPingResponseData`. The login path must still report byte 0 of the response as the logged-in user.